Every gun skin in the scene builder should be created the same way: with its display name and fire rate set, and registered in the gun list in one place. Today the secret gun is built by hand and gets no fire rate. The goal is consistent, complete gun data.

Right now the secret gun is made with GunSkin, then displayNameKey is set to RARITY_SKIN_SECRET and it is added to _guns by hand, so its fireRate is never set. The same pattern repeats for the boss guns and the level guns. The pistol is patched up later in BuildShop by indexing _guns[0]. That only works as long as the pistol stays first in the list. Meanwhile the shop already has a Gun helper that wraps GunSkin and sets the name, the power and the registration. I'll fold that helper's work into one builder, named Gun, that sets the name, fireRate and _id and adds to _guns. Every gun, including this secret one, then goes through it.

For the secret gun I pass its localization key and a power of 3f, and I drop the manual displayNameKey line and the manual _guns.Add call. The returned skin is still assigned to gunDay.skinToUnlock, as before. A check should assert that the secret skin's fireRate is 3, that its name key is RARITY_SKIN_SECRET, and that it appears in _guns exactly once.